Across the enemy scripts, several local variables and fields carry throwaway names such as kkk, yyy, nana and hhh that say nothing about what they hold. Readers have to trace each use to understand it. Give them descriptive names without changing any behaviour.

In enemy_hp, both branches of the heal check fetch a pooled hppls object through ObjectPool.instance.GetGameObject and set its effect_word text, "¥+0" when plrhp is clamped to plrhp_max and "¥+1" otherwise. The local holding that object is called kkk, which hides that it is the floating word effect. I rename it to word in both branches. Each branch declares its own variable in its own block, so reusing the same name causes no clash. The same kind of cleanup applies elsewhere: yyy becomes dy, nana becomes lastTag, and the enemy_hp references named hhh become eh.

This is a pure rename, so the values, pool calls and strings stay exactly as they are. The only thing to check is that every use of a renamed identifier gets updated. A missed one would probably fail to compile rather than change behaviour. Any serialized names are probably unaffected, since these are locals and private or non-public fields. A useful test is that healing past the cap still shows "¥+0" and healing below it shows "¥+1".